Fruit trees built by the scene builder can't be harvested. Their menus have no fruit and no hand to pick with, and no fruit appears on the trees on the map. A player can open a tree and see the regrow timer and speed-up button, but can't collect fruit. Trees should be pickable by dragging a hand over their fruit, with the fruit shown on the map until picked.

Right now BuildTree wires a TreeBuilding to its trees[name] catch object and menu, but it gives it empty catchObjects and catchMapObjects arrays and never sets handSprite. Whatever TreeBuilding does when picking therefore has no sprites to test the hand against and nothing on the map to hide or show. I'll build three menu fruit sprites named Fruit0..Fruit2, set slightly staggered in height. Next to them go three small copies under mapObjects, using the same names plus a "Map" sprite suffix. The sprite name comes from the lowered ToString of treeCatchObject, so I'm assuming the atlas has a sprite per fruit type under that name and a Map variant. That still needs a check. The hand is a new drag tool built through the existing Tool helper, and its dragSprite goes to handSprite. TreeBuilding picks fruit where the hand is, so the hand should be a DragButton subclass rather than a plain button.

A test should tap the tree, drag the hand across all three fruit, and check three bananas plus a free tool. It should check that the map fruit disappears and the timer reads 5m 0s. It should also cover regrowth surviving a restart, gem speed-up, natural regrowth after waiting, and the "Silo Full!" message leaving the menu fruit in place.